When the game is paused with Esc, the player character still responds to movement input. Holding a direction, with or without sprint, keeps moving and turning the character behind the pause screen. Movement and facing should freeze while paused and resume normally after unpausing, so the pause screen really stops play and the player's position is unchanged on return.

The movement code has two branches. The sprint branch calls cc.Move at 1.5× and runs when the summed absolute Vertical and Horizontal input exceeds 0.2, gamegotreset and happyshoulddance are 0, and the "sprint" button is held. The run branch moves at 1.2× under the same input, reset and dance conditions. Both also set happysingh's eulerAngles to angle2. Neither branch checks Pause.gamepaused. Movement is scaled by Time.deltaTime, so the character keeps moving during the pause, which probably means pausing does not zero the time scale.

I'll add Pause.gamepaused==0 to both conditions so that, while paused, input falls through to whatever follows. I'd rather not return early from the whole update, because the reset, dance and other logic in this method may still need to run during a pause. It is narrower to gate only the branches that move and rotate. Both branches need the check, or sprinting would still slip through. The test should move the player forward first, pause with Vertical held, then keep holding Vertical with sprint. It should assert that gamepaused is 1, z keeps the value it had before the pause, and the animation reads "idle". I still need to check which later branch plays idle when paused, and whether animation changes inside the moving branches now stop as expected.